When N3 file caching is on, loading a file that is already cached can silently add no statements at all if the handler is not one of the kinds the cache knows how to replay into. Also, parsing a file with caching on and a handler that is not the parser's own handler type crashes with a null reference. Any handler should receive the file's statements, with or without caching.

Today, on a cache hit for `filename`, the code enters the `TryGetValue` block and returns at the end of it unconditionally. Statements are only replayed if `baseh` is non-null and the handler matches one of the two inner branches: the `WrappedBuilder` path using `AddStatementWOCache`, or the other path calling `handler.AddStatement`. If `baseh` is null or neither inner condition holds, the method still returns, so the handler gets nothing and the file is never parsed. The fix is to return only from inside each branch that actually replays statements. Any other case falls through to the normal read-and-parse path. I prefer this to widening the replay branches because I don't know that every handler kind can accept cached statements correctly, and parsing is always a correct fallback.

The second problem is after parsing. `(handler as Impl.Handler).builder` assumes the handler is an `Impl.Handler`, so any other handler throws there. I'll split the cast and treat a non-`Impl.Handler` the same as a builder that is not a `WrappedBuilder`: nothing is stored. One thing still needs a look. A file that hit the cache but fell through will be parsed again. If its handler ends up with a `WrappedBuilder`, the storing code could try to add a key already present in `FilesCache`. That would matter if it uses a plain dictionary add. Tests should cover three things. A cached file with an unmatched handler kind, or a null `baseh`, still delivers its statements. A non-`Impl.Handler` handler with caching enabled parses without throwing. A matched cache hit still skips reading the file.